The path helpers in the EvtaRen namespace are full of throwaway locals. They build a value into a temporary like `path`, `dir` or `outPath` and return it on the next line, or copy the argument into `newPath` only to return it unchanged. This makes small, frequently read functions noisier than needed and hides that they are simple expressions. Clean these helpers up so each one plainly returns what it computes. The paths and URLs they produce, including the `file://` and `file:///` prefixes, must stay exactly as they are today.

These helpers work, but almost every one stages its result in a local before returning it. `GetPatchSavePath` formats into `path` and returns it. The editor-side `u3dExportPath` getter builds `dir`, and the StreamingAssets getter builds `path`. `GetU3dExportPath` sets `outPath` to `string.Empty`, then later overwrites it with `ms_strBuilder.ToString()`. The function that adds file prefixes copies `path` into `newPath` and then only ever reads `newPath`. None of these locals is modified between assignment and return, and string `Insert` returns a new string anyway, so `newPath` adds nothing. In `GetU3dExportPath`, the early `string.Empty` is never read, because the only exit I have to keep after the version check still ends at the builder result.

I'll return each expression directly and use the parameter `path` in place of `newPath`. I'm not restructuring anything else. The shared `ms_strBuilder`, its reset through `Remove(0, Length)`, the format string and its argument order all stay as they are. The same goes for the branch that returns `path` early and the Android versus non-Windows/OSX-player prefix checks. Pulling the builder into a local or switching to interpolation would change more than this cleanup needs, and it would risk breaking path shapes that callers depend on. Other files in the same pass get similar dead-local and redundant-cast tidying.

Behaviour should be byte-for-byte identical. A test should pin `GetPatchSavePath` to `persistentDataPath/versionType/name`. It should check that the StreamingAssets getter appends "StreamingAssets/" to `u3dExportPath`. Finally it should check that the prefix helper returns `path` with `file://` on Android, `file:///` on every other platform except the Windows and OSX players, and `path` untouched on the Windows and OSX players or when `usingwww` is false.